The bracket's "downstream already in motion" guard still checks match statuses that no longer exist (Sent, Forwarded). It misses a match that has become Active. Re-advancing into that match could quietly re-point a real result. The guard should match the current TournamentMatchStatus set.

Today IsDownstreamInMotion in BracketProgression treats a next match as moving if its status is InProgress, Sent, Forwarded, Completed or Walkover. The match status enum has moved on. Other code, such as the table queue planner and the match timer, now speaks of Scheduled, Called, Active, InProgress, Completed, Walkover and Cancelled. Sent and Forwarded are probably gone, so this check would likely no longer compile. It also lets an Active downstream match through as if it were still unplayed. Advancing into that match would overwrite a participant in a game that is already underway.

I am swapping Sent and Forwarded for Active and keeping InProgress, Completed and Walkover. I am leaving out Called on purpose, to follow the summary comment, which lists in progress, sent, forwarded, completed and walkover. I am leaving out Scheduled and Cancelled too. Whether Called should also block re-advancing still needs a look. The doc comment gets updated to the new names. A test should assert that advancing into an Active next match is refused, and that advancing into a Scheduled one still goes through.